When a PDF is protected with only a user password and no owner/master password, opening it with that user password grants owner rights. This voids the print and copy restrictions. Protecting a file with just a user password should still keep its restrictions enforced.

Right now, when no owner password is given, the PDFsharp path leaves the owner password unset if a user password exists. The AES-256 qpdf path falls back to the user password when no owner password is given. Either way the user password also unlocks the file as owner, and the restrictions mean nothing. The qpdf password helpers elsewhere can also pass an empty owner password, which opens the file as owner with no password at all. I'll make every branch set a random GUID owner password whenever none is supplied. I prefer this to rejecting the input, because a user-only password is a legitimate request.

The CLI test should encrypt a file with /pwd only and check that qpdf doesn't report "Supplied password is owner password". It should do this for the AES-256 branch and for the default branch with /noprint. The UI test should do the same with only the user password filled in.